Saving a salary record fails whenever the commission percentage is 10 or more, even though the database now accepts such values. The data layer should accept commission percentages up to 99.9 with one decimal place, matching what the database expects, so staff commissions can be recorded.

The data-context method that wraps the salary stored procedure declares its PorComision parameter as Decimal(3,2). That type holds only one digit before the decimal point, so its largest value is 9.99. A commission like 15 or 12.5 overflows the declared precision when the call is sent, and the save fails. The stored procedure probably takes a Decimal(3,1) now, so the mapping is out of step with the database. I will change only the DbType on that parameter to Decimal(3,1), so it allows values up to 99.9 and agrees with the procedure. I could widen it further, to Decimal(5,2) for example, but the mapping should describe the real parameter type and not add range the database would reject.

One edge case: a value entered with two decimals, such as 7.25, will now be rounded to one decimal. The designer model behind this generated code probably needs the same change, or the next regeneration will put back the old type. That still needs a look, and so does the matching table column. A test should save commissions of 15.5 and 99.9, confirm they read back unchanged, and check how 7.25 is rounded.